The library-information entity no longer builds against the current InternalAccessClass. The internal hooks it overrides (child assignment from a parsed list, tidy-up, inverse-attribute access, attribute type lists, referencing types, step line number, referencing attribute list, where-rule check) now go by different names in the base class. Both the Ifc2x3 and Ifc4 variants still override and call the old names, so the project fails to compile and reading, writing and checking these entities is blocked. The outcome wanted is an entity that compiles and behaves exactly as before, including its inverse-link bookkeeping.

Both nested Instance classes, Ifc2x3 and Ifc4, override a family of internal members of InternalAccessClass: setChildrenFromList, tidy, setInverseAttributeByName, getInverseAttributeByName, isInverseAttributeSet, getAttributesList, getReferencingTypes, setStepLineNumber, getReferencingAttributeList, setReferencingAttributeList and checkWhereRule. The helpers that maintain the ReferenceIntoLibrary back-link on IfcLibraryReference call the inverse-attribute accessors through a cast to InternalAccessClass. The base class now declares these hooks under short names, so every `sealed override` here has nothing to override, and every cast-and-call names a member that no longer exists.

Renaming each override to match is the only route that keeps the rest of the code as it is. Adding shims that keep the long names and forward to the short ones would leave two names for each hook in every entity, and the new sibling entity classes already use the short form, as IfcRelVoidsElement's private f() suggests. I map them by signature. setChildrenFromList(ArrayList), tidy(), setInverseAttributeByName(String, object), getInverseAttributeByName(String) and setStepLineNumber(int) all become a. isInverseAttributeSet(String), getAttributesList() and setReferencingAttributeList(ArrayList) become b. getReferencingTypes() becomes c, getReferencingAttributeList() becomes d, and checkWhereRule() becomes e.

Overload resolution is where mistakes could creep in, because several hooks now share a name. a with one String argument returns object, while a with a String and an object returns void. b with a String returns bool, b with no arguments returns the String array, and b with an ArrayList is the setter. The call sites in checkOnReferenceIntoLibrary, doRemoveOnReferenceIntoLibrary and the set-wide registration loop pass string literals. They therefore bind to the String overloads, and the two-argument write binds to the setter. I keep the explicit casts to SET and to InternalAccessClass so nothing else resolves differently.

Behaviour must not move. The Ifc2x3 variant still throws "Unknown inverse attribute: " plus the name from both accessors, and its b(String) still always returns false, so a caller that checks first never reaches them. Ifc4 still dispatches on "LibraryInfoForObjects" and its sibling name. The where-rule still reports only Name as demanded. The attribute type arrays and class arrays keep the same order, which setChildrenFromList's replacement relies on: positions 0 to 4 for Ifc2x3 and 0 to 5 for Ifc4. I also update the comments that mention the old hook names so they point at the new ones. References to getStepLine, getStepParameter and toString stay, since those public members keep their names.

Other entity classes that override the same hooks probably need the same treatment before the whole project compiles. That still needs a look, as do any callers that reach these hooks by their old names. The public setters, getters and the _Inverse accessors are untouched, so users of the entity API see no change.

A test should pin down that a library-information entity read from a STEP file gets its children assigned in the right positions for both schemas. It should also check that the where-rule reports Name as missing after setName(null). For Ifc2x3, assigning a LibraryReference set must register and remove the back-link through the renamed accessors. For Ifc2x3, asking about any inverse attribute must return false without throwing, and reading or writing one directly must still throw with the same message.